When the look-ahead range ends at or before the current row, the expression-resolution step for row k still runs, with either the _25 or the AI_ routines. It should run only when there are look-ahead rows past ii, in both modes, so rows are not processed when they should not be.

Right now the block picks between the _25 routines (RisolviParentesi_25 and the rest) and the AI_ path based only on Dichiarazioni_Globali.Kernel_Precedente. Whichever branch is chosen always rewrites the cells of row k, such as IDX_COL_ESP_PUVAL. That happens even when kEnd is not greater than ii, which means there are probably no look-ahead rows. The row then gets its expressions resolved, and the AI path handles @INT twice, in a case where it should be left alone.

I'll make both branches depend on kEnd > ii. Guarding only the if would be wrong: when kEnd <= ii, control would fall into the else and run the AI_ routines. That is the exact mismatch between modes the comment warns about. So the else becomes an else-if with the same condition. Wrapping the whole if/else in an outer check would behave the same, but it would reindent a long block. A test should cover both values of Kernel_Precedente. With kEnd equal to ii, row k must stay unchanged. With kEnd greater than ii, the results must match the current behaviour.